The live-only config client tests carry a private RunSta wrapper that does nothing except forward to Sta.Run. It adds indirection without value, and readers have to look it up to learn that. The tests should call the shared STA helper directly and read plainly.

In this test class, each STA-bound test goes through a private static RunSta(Action test), whose whole body is Sta.Run(test). It adds no setup, no error handling and no timeout. It only wraps the shared helper, so anyone reading a test has to jump to it to confirm that. I can see two tests that use it: Added_live_only_device_shows_under_the_node_and_a_changed_name_is_saved and Name_the_validator_refuses_shows_its_message_and_saves_nothing. Any other call sites in the class still need checking.

I'll switch each call site to Sta.Run and delete the wrapper, which leaves the lambda bodies untouched. I'm choosing this over keeping RunSta and giving it a fuller body, because nothing in the class needs extra per-test behaviour. Behaviour stays the same, so the existing tests are themselves the check: they have to compile and run on the STA thread exactly as they do now, with no new assertions needed.